The Date header written for messages gets the time-zone offset wrong whenever the local offset is not a whole number of hours. For example, +05:30 comes out as "+0500". Mail dates need the full hours-and-minutes offset so recipients read the correct send time.

Right now the else branch formats modifiedTime with DateFormatPadded and then appends a literal "00". The comment says "zz" supplies only the hour part of the offset, so the minutes are always forced to zero. That breaks any zone with a half-hour or quarter-hour offset, such as +05:30 or +05:45. "zz" also takes the local machine's offset, not necessarily the offset that applied at that date. I'll build a DateTimeOffset from the time, format it with the full "zzz" offset, and remove the colon three characters from the end to get "+0530". I'm pulling this into an internal static helper so it can be tested directly.

I'm writing the pattern inline instead of reusing DateFormatPadded, so I need to check whether that constant has other users. With the invariant culture, the day and month names stay in English. One edge case: new DateTimeOffset throws for a local-kind DateTime in some cases near the min and max values, but ordinary times are fine. A test should pin down the exact output for a known time, with "zzz" hours and minutes and no colon, and ideally run under a non-whole-hour zone.